The union-founding test fills the declaration field with three random letters drawn from the clock. Any three-letter combination can come up, and some may be rejected, which makes the test flaky. The declaration should still vary between runs but never land on a problem combination.

Right now the test takes n, the current time in milliseconds, and builds the declaration from three letters: n % 26, n / 26 % 26 and n / 676 % 26. That covers every three-letter string, so some runs probably produce a combination the game refuses. The test then stalls waiting for the "yes" / "yes (1)" buttons or for userInfo.unionId to become non-zero within 5 seconds, and fails for no real reason.

I could keep a list of strings to avoid or retry on failure, but both add logic for a guess. Pinning the first letter to "K", which matches the "King" name prefix, and keeping two clock-driven letters keeps the length at three and stays simple. The cost is fewer distinct values: 676 instead of 17,576. That should be enough if each run starts from fresh data. The test must still show that founding succeeds and that unionId gets set.